The store tests don't exercise the store the game actually runs. They buy, speed up and use items through a private test subclass of StoreManagerBase that has its own currency object, a list standing in for the inventory, and a "use" that only appends to a list.

Because of that, nothing checks what a player really sees after a purchase:
- coins leave the current player profile;
- bought riders, bikes and parts land in the profile's inventory;
- using a helmet puts it on the selected rider, and un-using it takes it off.

I want the S1 store tests to run against the StoreManager and ProfileManager as GameSetup composes them on a fresh device.

Today StoreTests builds a nested Store class derived from StoreManagerBase. It supplies a default PlayerResources, a Bag that records items in a list, an Android notifications adapter and a StoreTimePriceManager. Its UseItem and UnUseItem only add to or remove from a Using list. The assertions read those fakes: store.Resources, store.Owned.Inventory, store.Using. So the tests prove the base class's charging and delivery arithmetic works against a toy bag. They say nothing about the game's own StoreManager, which is joined to ProfileManager and decides per item category what buying and using mean. A regression in how a bought helmet reaches a rider would pass here untouched.

I'll start each test from the game's first scene, the way the other game-level store tests do. GameSetup registers the services on a fresh device, and I resolve StoreManagerBase and ProfileManager from Quavarel. Currency then comes from profiles.CurrentPlayerProfile.Resources, and ownership from profiles.Inventory and the profile's lookups.

I could keep the subclass and feed it the real profile's bags. That would still skip the game's UseItem dispatch, which is the part I most want covered.

The item builder has to look like catalogue items now. Each item gets a Key equal to its Id and an ItemCategory from StoreCategory, because the game's manager probably routes on these. It also takes the contained item explicitly, since a generic part won't mean anything to the profile. The delivery time becomes optional.

The S1 case then becomes realistic:
- Buy a Character-category rider and use it, so it becomes the selected character.
- Buy a CharacterGearHead helmet whose CharacterPart points at that rider's head reference point, and use it.
- Assert 30 coins remain out of 100, the inventory holds "rider" then "helmet" in that order, and SelectedCharacterId is "rider".
- Assert the rider's CurrentHeadAccessory is "helmet" and Accesories holds exactly that part.
- Un-use the helmet and assert the accessory list is empty and CurrentHeadAccessory is string.Empty, not null.

The order matters: the helmet's CharacterId must match a rider the profile already owns and has selected.

The refusal case keeps its shape with a Vehicle item worth 150 against 100 coins. It asserts the profile's coins and inventory are untouched. Then it buys through the bypass-checkout overload and checks GetVehicleById("bike") rather than a raw inventory count. The ordinary purchases use the three-argument BuyStoreItem with quantity 1.

The delivery-cut case uses a VehicleExhaust part with thirty minutes to deliver. It checks that the item is purchased but not delivered, then cuts the time. The existing hard-currency window of 10 − 5.01 to 10 − 4.98 stays. The single inventory entry's TimeToDeliverItem must move past DateTime.MinValue.

The maximum-quantity test and the multi-item-bundle test were written against the fake bag and fake use. Riders, bikes and parts are probably unique in the profile, so the stacking limit may not apply to them the same way. A bundle with untyped parts has no meaning to the game's manager. I'll drop both from this file rather than assert behaviour I haven't confirmed. Whether AllowedMaxQuantity still deserves coverage against consumables like power-ups needs a look.

Shared state is the main hazard. Every test must start clean: no saved preferences, a null current profile, and the currency and inventory singletons unregistered. Otherwise profiles.Inventory leaks between tests and the ordered inventory assertion becomes flaky. The scene helper the other store tests use does that reset, so calling it in the constructor covers this file too.